When a new stock unit is added from the Stok Birimleri window, any stock card or stock-add form that is already open keeps showing its old unit list. The new unit only appears after that form is reopened. Open stock forms should pick up the new unit right away, and the user's current group and unit selection should be kept.

The units form derives from a base with the table "stok_birim" and the fields "birim|Birim". The base probably calls a hook after a successful save, and this form does not override it yet, so nothing tells the stock forms that their combo data is stale. StokKartlarifrm and StokEklefrm both have a public cbGrupCbBirimGuncelle that rebinds cbGrup and cbBirim from the database. I plan to override Kaydedildi, look up each form through Application.OpenForms by name, and call that method on any form that is open. Pushing the refresh from the saving side is simpler than making every stock form listen for changes.

The catch is that rebinding DataSource drops whatever the user typed or picked. I still need to change cbGrupCbBirimGuncelle in the stock form so it saves cbGrup.Text and cbBirim.Text first and puts back any value that is not empty. The test adds unit H8A, sets it on a new card, and adds H8B through btnBirimEkle. It then asserts that H8B is in cbBirim.Items and that cbBirim.Text is still H8A.